Several lookups on the store interface promise a non-null result even when nothing exists: a contact outside the organisation, an unknown draft, a document with no settlement state, or an organisation with no cutover state yet. Callers cannot tell from the signatures that "not found" is a normal outcome. The contract should say plainly that these lookups can come back empty, so callers handle absence deliberately.

Today IJalsavoStore declares GetContactAsync, GetDraftAccountingDocumentAsync, GetSettlementStateAsync and GetCutoverStateAsync as returning non-nullable types. Yet the doc comments already describe conditional results: a contact is returned "only when it belongs to the requested organisation", and a cutover or settlement state probably does not exist until something has been recorded. So the signatures claim more than the behaviour can deliver, and the nullable-reference analysis cannot warn a caller who dereferences the result. That matters more now that a second consumer, the local accounting client wired up in the service registration with its own store, an organisation and a user id, will probably read contacts, drafts and cutover state through this interface.

I am marking these four returns nullable instead of making them throw on a miss. Absence is an expected state here, not an error, and a nullable return pushes the decision to the caller, where the compiler can enforce it. What else has to change: each implementation should return null on a miss, and every caller, including the new client, needs a null check that maps absence to the right outcome. Tests should pin down that a contact from another organisation comes back null, that an unknown draft id returns null, and that a fresh organisation has no cutover state.